The SAF-T model classes have backing fields whose names don't match their properties. SettlementAmount is stored in a field called extraAmount, and the ATDocCodeID value sits in systemIDField. This misleads anyone maintaining the serializer. The field names should follow the properties they back, with no change in behaviour.

Right now SettlementAmount reads and writes extraAmount. SettlementAmountSpecified reads and writes a bool called exemptionReasonIfZeroRate, which sits right next to a real taxExemptionReasonField, so a reader can easily confuse the two. The movement-of-goods class declares systemIDField as the store for ATDocCodeID, but nothing in that name says "document code". Similar mismatches exist elsewhere in the partial classes, such as customerId2 backing TransactionID and isSelfBilled backing MovementEndTimeSpecified, and I'm aligning those in the same pass.

I'm renaming the fields rather than adding new ones or wrapping properties, because the public property names and XML attributes must stay exactly as they are. SAFT04 is split across partial files, so each field declaration and every accessor that uses it have to change together, or the build breaks. A test should check that the serialized XML is byte-identical before and after. In particular, setting SettlementAmountSpecified should still control whether SettlementAmount is emitted, and ATDocCodeID should round-trip.